When a notification's link is not an absolute URI and its type is not "App", tapping the left button of the message box crashes the app. It should do nothing instead. Separately, the HTTP client created to fetch the news list should be released once the request is done.

In the left-button branch of the message box handler, the "App" type already has its own try block. The else branch builds a WebBrowserTask and calls new Uri(link) with nothing around it. A relative or malformed link makes the Uri constructor throw, and inside an event callback that probably takes the app down. I could validate the link first with Uri.TryCreate using UriKind.Absolute. But the App branch already swallows failures with try/catch, and Show() could fail for other reasons too. So I am mirroring that pattern: wrap the three lines in a try block and ignore the exception, which leaves the "nothing is opened" behaviour. I am also updating the comment to say so. The comparison with "App" stays case-sensitive.

In the fetch method, the HttpClient is created on each call and never disposed. A using declaration disposes it when the enclosing try block exits. This needs C# 8 language support, which I should check the project allows. A test should cover a non-App notification with a relative link: it should not throw and should open nothing.